In the management scene, players cannot send gifts to friends, and gifts they receive are never shown to them. The friend action sheet only offers visiting or removing a friend. The send-gift and messages popups exist, but they do nothing: their close buttons have no effect, and nothing fills them with content. The wanted outcome has three parts. A player can pick an unlocked gift for a friend from the friend's sheet. Received gifts appear in a list on entering the scene when nothing more important is queued, and each can be accepted or declined. If the friend's daily gift limit is reached, the player is told so.

Today the management director wires the friend action sheet with only two callbacks, one for visit and one for remove. It never listens to the FriendsManager message list. The owner-mode entry flow ends with the sponsor check, so a player with pending gifts is never prompted. The two popup prefabs derive from MonoBehaviour. Their cross-button handlers are empty, so even if I created one, the player couldn't close it through the dialog system.

First I make the popups behave like the other dialogs. That means deriving them from SmartObjectBase, implementing IDismissableDialog, raising Dismissed from the cross, and wiring buttons in Init. The send-gift popup gets SetGifts, which creates one small green button per Gift labelled with its title. The messages popup gets AddMessage, which creates a message cell. The cell removes itself and then calls accept or decline. ShowFriendPopup takes an optional gift callback defaulting to null, so existing callers are unaffected. The gift button appears only when a callback is given.

In the director, the gift callback hides the action sheet and opens the send-gift popup. It fills that popup from FriendsManager.GetAvailableGifts. On a choice it hides the popup and calls SendGift, with a lost-connection handler for failure. SendGift returns a bool, and I treat false as "gift of the day already spent" and show the IDS_GIFT_LIMIT alert. A null friend from GetFriendById also gets that alert. That is a slight conflation, but it keeps the callback simple and avoids a null dereference if the friend list changed under us. Hiding goes through GUIDirector.HideDialog plus RemoveFromParent. Both the Dismissed path and the chosen path share one hide action so they cannot drift.

For received messages I considered opening the popup directly from a MessagesChanged handler. That would pop a dialog in the middle of other screens, possibly on top of a new-sponsor screen or the tutorial. Instead the handler only records a flag, m_newMessages, set when Messages.Length is above zero. The owner-mode flow checks it last, after the sponsor branch, so gifts never preempt higher-priority screens. I subscribe after the helpers are created and call the handler once immediately, because messages may already have arrived before the scene loaded. I unsubscribe where the friends GUI director is reset, so the singleton FriendsManager doesn't keep a dead director alive or call into it.

ShowMessages clears the flag first, then adds one cell per UPGiftEvent. The text comes from IDS_MESSAGE_GIFT with the sender's name and the gift title. If the catalog no longer knows the gift, it falls back to the raw GiftId. I copy the loop variable into a local so each lambda captures its own event; older C# compilers share the foreach variable across iterations. Closing with the cross leaves unanswered messages in FriendsManager, which the popup's comment states as intended.

Re-entering the scene re-fetches events. FriendsManager would otherwise append the same gift twice, so I skip events whose ID is already among the messages. This only affects the messagesChanged signal when nothing new arrives.

Tests should cover the following. Entering owner mode with pending gifts and no tutorial or sponsor shows the messages popup exactly once. Accept and decline each remove their cell and reach AcceptGift or DeclineGift with the right event. Scene reload does not duplicate messages. A failed SendGift shows the limit alert. Leaving the scene unsubscribes the handler.